ClaimViewModel.ToXML casts Sender to ClassifTree only to read its DUE. That cast and the using alias it needs are leftover noise, and the comment wrongly says Sender must be convertible to ClassifTree. The serialized claim should stay exactly as it is, with this clutter gone.

Today ToXML builds the OrganizationRef for the sender with DUE taken from ((ClassifTree)Sender).DUE. That cast is the only reason the file keeps a using alias that points ClassifTree at Briraria.Delo96.Api.Entities.ClassifTree. The comment above the initializer also makes "convertible to ClassifTree" a precondition. Related files are dropping similar casts, such as (SEV_PARTICIPANT_Ref), (REF_FILE_Ref), (DateTime?)null and (string)null, so this is the same kind of tidy-up. I'm assuming Sender's declared type probably exposes DUE directly, which I need to confirm against its declaration. If it doesn't, reading Sender.DUE won't compile.

The fix is to read Sender.DUE directly, remove the alias, and cut the ClassifTree clause from the comment. The requirement that Sender is set and that Recipients has an entry stays. I'm not adding a null check, because a null Sender still fails the DUE lookup, and the comment says so. A test should build a ClaimViewModel with a sender and check that the serialized XML's Sender DUE matches the sender's DUE.